Minichiller units (USB device id 0x5202) connect but are treated as offline and their replies are never recognised as complete, because the connection code checks for the wrong device id. Also, when a connection has been force-closed, a measurement request gets back a command-protocol object instead of a measurement one, so callers can't read the suppressed state the normal way. Both should behave consistently.

The connection class in namespace Prilatix.SOLLELIN compares Device.UsbDeviceId against 0x520a in two places. One is the probe switch that sends ReqVarCount. The other is the read-completion check that sets mre once the last byte is 0x09 and Cop.ParseInt(readbuff, 2) equals pointer. The connection manager, however, only accepts 0x5202 (and 0x5302), so a 0x520a branch can never fire. Minichillers fall into the "unknown id counts as offline" path, and their reads never end early. The 0x520a value looks like a typo for 0x5202, so I'm correcting both comparisons and the comment. I'm choosing this over adding 0x520a as an extra case, because no device with that id is accepted anyway. The manager now uses PrilatixDeviceID.BlueEPlus_Minichiller. Switching this file to that constant would be nicer, but I'd need to confirm it is an int-compatible constant usable in a switch case. For now I'm keeping the literal.

Send(IProtocol) returns a Cop with CopPState.SupressLocal both when _forcedClose is set and on the path that calls Close(). A caller that sent a Mop probably casts the result to Mop, so a Cop breaks it. In both places I'll return a Mop with MopPState.SupressLocal when cprotocol is a Mop. Tests should pin three things: a 0x5202 device gets a ReqVarCount probe, its read completes on a well-formed reply, and a forced-closed Send(Mop) yields a Mop in SupressLocal state.